In ChangeSelectedItemTemplateBehavior, coercing the default data template or the target currently runs the selected-item template's coercion logic. Any subclass that customises coercion of the default template or the target is ignored. Each property's coercion should call its own overridable hook.

The static coerce callbacks OnCoerceDefaultDataTemplate and OnCoerceTarget cast the DependencyObject to ChangeSelectedItemTemplateBehavior. Both then call OnCoerceSelectedItemDataTemplate, which looks like a copy-paste slip. So coercing DefaultDataTemplate or Target goes through the selected-item hook. An override of the protected virtual OnCoerceDefaultDataTemplate is never reached, and so is the Target counterpart. That Target hook is probably in the "Target virtual properties" region and probably has the same name and takes a single object value. I need to confirm that before pointing the callback at it.

The fix is to have each static callback forward to its matching instance method. I'm leaving the metadata registration alone, because the callbacks themselves are correctly wired, only their bodies are wrong. A test should subclass the behavior and override each coerce hook. It should then set DefaultDataTemplate and Target and check that the right override runs. It should also check that the selected-item override is not invoked for those two properties.